When procedure codes carrying a level suffix are looked up through the several-code form of getProcMDC, a code such as "9991>2" whose level fits within the procedure's EXTLEV, outside MDC "08", is read as if it were level 1. Its PDC result then reflects the wrong level's rows. The single-code lookup already keeps the written level. The several-code lookup should behave the same way, so that a level-2 code yields its own PDC rows and the results agree with the single-code path.

In the several-code overload in the dao, the final else branch runs when the suffix is neither above EXTLEV nor otherwise special-cased. It sets i to 1 before building strPcd from procCd[0], ">" and i. Its comment says this covers level 1 itself and a level above 1 under MDC "08" that fits within EXTLEV. In practice, "1234>2" with EXTLEV 3 outside MDC "08" also lands there and is rewritten to "1234>1". The single-code overload keeps the parsed i, so the two paths disagree on the same input.

The smallest fix is to stop overwriting i in that branch, so strPcd keeps the level as written. That also means a suffix of 0 or 1 stays as written rather than being normalised, which matches the single-code overload. I won't add a new special case for non-"08" MDCs, because the existing single-code behaviour is the reference to match. I still need to check that callers don't depend on a "0" suffix being turned into 1.

For the test, I'll seed procedure 9991 with extlev 3 and drg_c51prpdc rows for "9991>2" (pdc '20X') and "9991>1" (pdc '20Y'), all in MDC '20', and clean them up afterwards. Outside MDC 08 the lookup probably runs twice, first at the written level and then at level 1. So the joined pdc for "9991>2" should read "20X:20Y", with level-2 rows first. Before the fix, the level-2 rows would not appear.